Tapping a city tile on the blackboards screen switches the results, but no tile stands out as the selected one. The tapped tile should grow and its sibling tiles shrink, so users can see at a glance which city's cards they are viewing.

Today this selection handler takes the tapped item's BlackboardSelectionViewModel and resets ViewModel.Blackboards.Page to 0. It then clears the old cards, sets every other selection item inactive and marks the parameter active. It never touches the tile sizes. The sizing logic lives in OnNavItemTapped in BlackboardsPage, and that handler is going away along with that page's constructor. So I am moving the resizing into this handler, so one tap both selects the city and updates the tiles. The alternative is a second tap handler, but the two would then have to agree on ordering.

I read the sender's Width at the top, before any state changes, so a relayout triggered by the reset or by the IsActive changes cannot alter the numbers. Every other child of the parent Layout<View> gets a WidthRequest of 0.75 times the tapped width, and the tapped view gets 1.25 times. If the parent is not a Layout<View>, I only resize the tapped tile. A test should pin down that a 200-wide tapped tile gives its siblings 150 and itself 250.